On the client screen, the GPS capture command can stay blocked when location permission is refused, or when the fetch path is skipped. Users then cannot retry without reopening the screen. Also, the phone-call command is offered for clients that have not been created yet. The GPS command should become usable again, and calling should be unavailable until the client exists.

Inside the async fetch, when MapManager.CheckPermissions() returns false, the code throws "Brak uprawnień do lokalizacji." It never resets m_canGetGps or refreshes the view. Only the later paths set m_canGetGps back to true and post vm.RefreshView, so the flag is probably left false and the command stays disabled. The outer if that guards the fetch also has no else branch, so a skipped fetch leaves the same stale state. My fix is to restore m_canGetGps and post RefreshView through VendoUIManager before the throw, and to add an else that does the same. Keeping the throw means the permission message still reaches the user. The companion controller gets matching handling.

For the phone command, after the existing hidden checks, I return UICommandStatus.Unavailable when !vm.Model.IsCreated(). That keeps it visible but disabled, which fits the companion controller's email and phone checks. A test should pin down three things: a permission refusal leaves the GPS command enabled again, the skipped-fetch path does the same, and an unsaved client reports the call command as Unavailable rather than hidden.